On the result screen, an award slot that was once set to show no prize stays invisible after it is given a real prize, such as coins. A reused slot should always show the icon for whatever prize it currently holds.

SetPrize in AwardControl picks the sprite and count for the prize type. The none case probably hides the slot by making prizeIcon transparent. No other branch restores the colour, so once a slot has held none, every later prize keeps its sprite hidden. The icon's state depends on the order of calls, which is what makes this a bug.

I will reset prizeIcon.color to Color.white at the top of SetPrize, before any branch runs. The none branch can then fade the icon again if it needs to. I prefer this over adding a colour reset to each visible branch, because a future prize type would then need the same line and could easily miss it.

In the won-run test, after the coins check, I will set awards[0] to none and then to coin. I will assert that the icon's alpha is 1.